When the server reports a status for a template request that already has a status for the same instant date and OKTMO, and the incoming timestamp is not newer, a duplicate status entry gets appended. Stale or repeated reports should leave the existing status untouched and add nothing, so the status list stays free of duplicates.

Right now the loop over templateRequest.StatusCollection puts three things in one condition: matching InstantDate, matching OKTMO, and ServerTimeStamp being older than statusTimeStamp. When an entry matches on date and OKTMO but its timestamp is equal or newer, the condition fails, so isAdded stays false. The code after the loop probably appends a new status whenever isAdded is false, which is how duplicates for the same date and OKTMO show up. The comment even describes this append as intended, but it is really the bug.

I'll split the check. Identity is date plus OKTMO, so a match alone sets isAdded and breaks. The timestamp comparison moves inside, only deciding whether Status and ServerTimeStamp get overwritten. The comment needs rewording to match. Equal timestamps count as not newer, so nothing changes for them. Tests should cover three cases. A newer report updates the entry in place. An older or equal report leaves the entry unchanged and the collection count the same. A report with a different OKTMO or date still appends.